The change-tariff confirmation no longer compiles against the updated radio-message API. TransmitMessage now expects to be told the source of each outgoing message. The confirmation sent after a tariff change still needs to reach the server with its existing retry behaviour, and it should state plainly that no particular source applies.

The code currently strips the tariff index off the front of the incoming message. It copies the rest into lRadioMessage and sends it back as a CHANGE_TARIFF confirmation through TransmitMessage. It passes true, false, the payload and Configuration.Current.AckRetry.MessageRetries. TransmitMessage now takes a message-source argument, and this call site does not supply one. This confirmation isn't a reply to any particular source, so I pass MessageSource.None rather than making up a more specific value.

I could leave the argument off if the new parameter has a default, but spelling it out makes the intent visible where the call is made. Nothing else in the call changes: the flags, payload and retry count stay as they are. Other TransmitMessage callers probably need the same kind of update, and I still need to check that. A test should confirm that the CHANGE_TARIFF message still goes out with the trimmed payload and the configured retry count.